In the research-in-progress popup, both speed-up buttons (item acceleration and gold finish) act on the research progress captured when the popup was opened. If the research has already been sped up or changed while the popup stays open, the gold cost and the item-acceleration request are based on stale timing. Both buttons should use the current research progress at the moment they are pressed.

Right now the mediator stores workProgress when the popup opens, and RefreshView only redraws the view without touching it. OnPropBtnClick sends RESEARCH_PROP_ACCE with that stored workProgress. OnCoinBtnClick works out the remaining seconds as begin_time + total_time − ServerTime from the same stored value. So once a first speed-up changes the tech's progress, a second press in the same popup still uses the old begin_time and total_time. The coin button then asks for too much gold, and the prop request carries outdated progress.

The fix I'm going for is to look the tech up in TechMgr by techId inside each click handler and copy its progress into workProgress before using it. I could instead update workProgress inside RefreshView, but refreshing at click time doesn't depend on any notification reaching the view first, so it's the stronger choice. If GetTech returns null or the tech has no progress (for example, research finished in the meantime), I keep the old workProgress instead of throwing. The coin path then still runs on stale data, as it does today. The class and RefreshView doc comments need rewording so they no longer say the value is frozen at open time. A test should start the popup with one progress, change the tech's progress in TechMgr, and check that both notifications use the new values. It should also check that a missing tech falls back to the stored value.